Test files keep copying the same reflection code to simulate user clicks: ToolStrip item clicks, grid clicks and grid row double-clicks. The copies differ, and some skip events a real click raises. Each gesture should be written once, in the shared UI test helper, and used everywhere.

Right now each test file calls protected methods through reflection itself. It looks up OnItemClicked on ToolStrip, OnClick on Control, or OnCellDoubleClick on the DataGridView inside an UltraGrid's Controls[0]. The copies do not agree. One click helper calls PerformClick and then OnItemClicked. Two others call only OnItemClicked, because Mono's PerformClick does not raise ItemClicked. That means an item's own Click handler never runs in those tests. One file also keeps a private DoubleClick that uses the active row's index, while others hard-code a row number.

I'll add three named gestures to Ui, each built on one private reflection helper: a strip click by key, a control click, and a row double-click by index. The strip click does both steps, PerformClick and then OnItemClicked, to match a real mouse click. That changes the tests that used to raise only ItemClicked, so they need a re-run to confirm no item handler now misbehaves. I resolve the method on the target's runtime type; an overload of these names there would probably make the lookup ambiguous. DoubleClickRow still assumes the grid's first child is the DataGridView. After the move, each call site becomes a single line, and the per-file helpers and unused reflection usings can go.